The level-select and chapter-select screens each assume a chapter holds exactly 10 levels. That figure is typed in many separate places: the level range, the loop that builds the level buttons, the range label, the progress bar's maximum, the "completed" count and the chapter star total. If the chapter size ever changes, someone must find every copy, and missing one leaves the screens disagreeing with each other. The chapter size should be defined once and used everywhere.

In LevelChoose the literal 10 shows up several times. It sets startLevel and endLevel from m_Chapter, bounds the loop that calls GetLevelStars and AddLevel, and gives the label's first level as startLevel - 10 once the loop has pushed startLevel one past endLevel. It is also the maxValue of m_LevelCompletedBar and the denominator in the completed text. ChapterChoose repeats the same arithmetic for levelStart and levelEnd and uses 10 * 3 for a chapter's star maximum. LevelController already owns the chapter lookup through GetLevelChapter, so I will put one public chapter-size constant there and have both screens read it. A private const in each screen would still leave two copies to keep in step. GetLevelChapter and IsChapterUnlocked probably hold the same assumption and still need a look.

The label arithmetic relies on the loop running exactly the chapter size, so that startLevel minus that size lands back on the first level. That only holds if the loop bound and the subtraction use the same value. The star label in LevelChoose still divides by a literal 30, which equals ten levels times three stars. It also needs a look so it does not drift from the constant. A test should check that, for some chapter, the first and last level match the chapter size, the button count matches, and the bar maximum and completed denominator match. It should also check that ChapterChoose reports the same range and star maximum for that chapter.